In the garage, browsing vehicles with Next/Previous does not move the camera to the vehicle now on show. Also, equipping a second purchased weapon leaves the previously equipped one still marked as selected, so the saved last-selected weapon can be wrong. The camera should always frame the vehicle being viewed, and a vehicle should have exactly one equipped weapon, which is what gets remembered.

When the selection screen shows a vehicle, it activates `vehicles[currentIndex].vehicleObject` and calls `updateButtons`, but never tells the camera. So `EVP.VehicleCameraController` keeps following whatever target it had before. I'll retarget it right after activation, using the controller's `instance` and `setTarget` with the vehicle's transform. I'll guard against a missing instance, since a scene may have no camera controller. I could have the camera hunt for the active vehicle itself, but the selection code already knows which one it is showing, so pushing the target from there is simpler.

When a weapon is equipped, only `weapons[index].selected` is set to true. Nothing ever clears the others, so after switching, two weapons are flagged. Whatever persists the last selected weapon probably reads those flags, which would explain the wrong saved value. I'll set `selected = i == index` across the whole list rather than just clearing the flag at `lastUsedWeaponIndex`, so no stale flag can survive. The tests should pin down three things. After two Previous clicks the Main Camera's target is named "Monster". After buying the Truck, only the second vehicle is selected. Buying and equipping the machine gun and then equipping the rocket launcher leaves "Buggy/last selected weapon/" at 1.